Every call site reaches scene singletons such as the menu manager, the parental gate, dialogs and the analytics helper through the long generic form `MonoBehaviourSingleton<T>.Instance`. It is verbose and inconsistent with how the types are named, and it makes UI code like the rewarded-video button harder to read. Callers should be able to write `T.Instance` directly, with no change in behaviour.

In the rewarded-video button, a click while not disabled shows the iOS parental gate. The gate's callback builds a parameter dictionary with the location, and it passes a completion action to `AdsManager.ShowRewardedVideo`. That action fetches the "ChartboostVideo" menu, updates it with the success flag and activates it with `MenuDeactivationType.Deactivate`. The callback also sends the track event through the analytics singleton unless the event name is empty. All four singleton lookups go through `MonoBehaviourSingleton<T>.Instance`. Nothing here is broken. The only problem is the repeated generic wrapper.

I expect the singleton types to expose `Instance` through a base like `MonoBehaviourSingleton<T>`, so `UIParentalGate.Instance`, `MenuManager.Instance` and `DaltavikCYVATRA.Instance` should resolve to the same object. I still need to confirm that each of these types derives from the singleton base. If one does not, the short form will not compile. A purely textual rewrite should keep the lazy-lookup semantics. The same substitution applies to the shop menus, the try-outfit dialogs, the power-up dialogue and the IAP parental-gate purchase, and to the other call sites. A clean build is the main check. A test should confirm that the rewarded flow still activates the Chartboost menu and still skips tracking when the event name is empty.